In the hair lock property grid, entering a node count outside 2–20 should put back the lock's previous count. Under Mono the value stays out of range instead, because the grid passes the new value as the old one. Bad input should always revert cleanly, on every runtime.

Today the TotalNodes handler casts e.ChangedItem.Value to an int. If it is below 2 or above 20, it falls back to (int) e.OldValue. On Mono's PropertyGrid, OldValue carries the new value, so the fallback writes the same out-of-range number back into hairLock.TotalNodes. The renderer has not reloaded yet, so it still holds the real previous count. I can read it there. Membership in CurrentHairStyleData.BackHairStyle.HairLocks tells me whether the lock is back or front. That picks HairRenderer.HaircutBack or HaircutFront, and the lock's index in the definition gives the matching renderer lock's Nodes.

I'm leaving e.OldValue out entirely rather than branching on the runtime. That way one path works everywhere. The lookup assumes the renderer's HairLocks order and count still match the definition at this point, which probably holds until the reload that follows. That should still get a check, since IndexOf returning -1 would throw. A test should enter 1 and 21 and confirm that TotalNodes returns to the earlier count for both a front lock and a back lock.